The test helpers can give us a fresh, empty game but cannot go any further. Tests cannot start the game through the console host, give it a prepared save, restart it on the same save, click a named button, let time pass, or read what the UI shows. So they cannot check whole-game behaviour, such as a new player reaching PanelMain with the newcomer packet. These helpers are needed before any such end-to-end test can be written.

Today the static TestGame class only has the setup that builds a clean world and sends console output into a StringWriter Log. GameHost now builds the loader scene, runs the opening frames, and takes commands such as "click NAME" and "wait SECONDS". Tests should go through that same path, not poke at components directly. So Start calls New, then GameHost.Start. When a test wants a particular save, Start first builds an HD_JsonData with dayLoadDate taken from the data manager and isNewPlayerHD false, lets the caller edit it, assigns it, and calls SaveByJson, so the game loads that save as a real file. Restart has to keep the save folder across New, which probably resets persistentDataPath. So it reads Application.persistentDataPath before calling New and sets GAME_DATA_PATH afterwards. I still need to check that New and the path setup actually honour that variable.

Click goes through GameHost.Command and not a direct Invoke. Command only prints "no active button of that name" when a button is missing, so Click first asserts that FindButton is not null, so the test fails loudly. Wait wraps EngineLoop.Run. Find splits the path once on '/', matches the root by name in the active scene, and calls Transform.Find on the rest. Text reads a Text component. Active returns false for a missing path instead of throwing. The first test should pin that the loader's Canvas is gone, that Normal/PanelMain and the newPlayer_HD grid are active, and that the gold and packet counts appear in Describe.